When a deleted parent entity is deep-saved, it is removed from the database before its child collections are saved. Children that still reference the parent then hit integrity errors. Child saves need to run before the deleted parent is removed, so deep deletes succeed.

In this DeepSave method, the parent is saved first only when entity.IsDeleted is true. After that, the loop over deepHandles.Values invokes each child save delegate through DynamicInvoke, and deepHandles is then set to null. For a deleted parent this order is wrong. The parent row goes first while child rows that depend on it have not yet been processed. That is the same kind of integrity failure the nearby comment warns about for inserts. The comments also describe this order: one claims children run after the parent "has been inserted or deleted".

I'll move the whole handle loop, including the deepHandles = null reset, ahead of the IsDeleted block. Child saves then finish before the parent delete. I'll update both comments to state the new order. I'm not reordering or filtering the individual handles, because that would change more than this one ordering rule. For a parent that is not deleted, the IsDeleted block does not run, so the result is that the handles still run and nothing else moves. A test should deep-save a deleted parent that has dependent children and check that it completes without a constraint error. Another test should confirm that a parent that is not deleted still deep-saves its children as before.